When stone material records are imported, the follow-up step that flags the material with MasterGive=1 in PROJMATERIAL targets the wrong code. It also runs even when the import skips the record. The flag should be set only on the material actually saved, under the code it was saved with, so master/child material relationships stay correct.

Right now, after ImportExportFunction.ImportRecord returns nAction, the code always runs an UPDATE on dbo.PROJMATERIAL. It takes the code from r[PrjStoneMainCols.ColGljCode], on the assumption that the row already holds the auto-generated code. That assumption does not hold for every outcome. When the record is saved as new, the stored code is gljcodenew. In the other cases it is the code from dInfo. The update also runs no matter what the import decided, so a skipped record can still have some row flagged.

I'll pick the code from the outcome: gljcodenew when nAction is ImportAction.New, and dInfo's ColGljCode otherwise. I'll run the update only for Insert, Replace or New. The child-table lookup below already uses dInfo's code, so this keeps the two consistent. I still need to check that gljcodenew is assigned before ImportRecord in every path that can return New. A test should import one record each as new, replace and skip. It should then check that MasterGive is set on the saved code and that nothing is set for the skipped record.